Energy recovery misjudges how much time has passed when the last recorded energy time falls in the previous month, for example the last night of January checked the next morning. The elapsed time should be the real gap, so players get the energy they have earned.

The start scene works out offline energy recovery from the gap between the stored energy time and a given moment, through StartSceneUI's private GetDateTimeGapBySecond. My guess is that it builds the gap from separate calendar fields such as day and hour, or in some other way that ignores the month. If so, a record at 23:00 on the 31st compared with 07:00 on the 1st gives a wrong or negative result instead of 8 hours. The cleaner approach is to subtract the two full DateTime values and take the total seconds, not to add special cases for month ends. That also covers year ends and months of different lengths. I still need to check whether anything else reads those fields directly.

I'll extend the existing menu test that runs after energy is full. It sets the player's energy time to 2026-01-31 23:00 with the EnergyTime helper. It then calls the private method by reflection (NonPublic, Instance) on the StartSceneUI component of Canvas, passing 2026-02-01 07:00, and expects exactly 8 * 3600f seconds.